The backend tests stand in for IAppHelperService with hand-rolled DispatchProxy fakes. These fakes answer only the members a test happens to touch and throw on anything else. That makes the tests brittle and unlike the real app. The tests should run against the real app-helper service, configured for the test, so they exercise production behaviour and stay easy to maintain.

Today ReportFileServiceTests builds an IAppHelperService through DispatchProxy with a nested AppHelperFake. The fake returns a Directory field for get_PermanentDataDirectory and throws NotImplementedException for every other member. If LocalReportFileService ever reads another member of the helper, the test breaks for reasons unrelated to report files. PrintingTests has a similar proxy for the print server. I want to construct AppHelperService directly, passing ApplicationType.Server with isInstalled false and setting PermanentDataDirectory to the temp root. That probably depends on AppHelperService exposing that constructor and a settable PermanentDataDirectory, which I need to confirm in Shared.Services. Going this route, the System.Reflection and Shared.Interfaces usings disappear in favour of Shared.Common.Enums and Shared.Services.

Because the tests now run through the real helper, I also want to check what else changes nearby. The MatchOnDiskCasing call moves into EnsureInsideReportDirectory's return, so every resolved path gets its on-disk casing, not just the create and copy paths. The tests should confirm that files still land under _root and that the path-escape check still throws.